Some workbooks list their sheet targets as "xl/worksheets/sheet1.xml", without a leading slash. The reader then cannot find those sheets and returns nothing for them. Such sheets should resolve to the right entry inside the archive, just as standard relative and absolute targets already do.

The entry resolver turns a relationship target into an entry name. A target that starts with "/" is trimmed and rooted at the package. Any other target gets "xl/" put in front. So a writer that emits the package path without a slash gives "xl/xl/worksheets/sheet1.xml", and the first GetEntry misses. The fallback is meant to catch this, but it replaces "/xl/xl/" with "/xl/". The built name never begins with a slash, so the leading doubled segment never matches and the fallback asks for the same missing name again.

I'll make the fallback check whether the name starts with "xl/xl/", using an ordinal comparison. If it does, I drop the first three characters. Otherwise the fallback asks for the same name again, which is harmless. This only touches the front of the path, so a folder named "xl" deeper in the path is left alone. A test should cover three targets: "xl/worksheets/sheet1.xml", "worksheets/sheet1.xml" and "/xl/worksheets/sheet1.xml". All three should resolve to "xl/worksheets/sheet1.xml".